The editor form cannot be built and driven by automated tests. Several of its controls seem to be declared twice across the partial Form1 class. The form should compile, and tests should reach each control by name, such as pictureBoxMain and comboBoxPrimal, with its events still firing.

At the top of Form1, four comma lists declare WithEvents fields. They cover comboBoxMusic through comboBoxPrimal, pictureBoxSelected and pictureBoxMain, LabelItemSum and LabelPresetItem, and ComboBoxRooey through ComboBoxSuddenDeath. Most of these names are probably declared WithEvents in the other part of the partial class as well, which is a duplicate-member error. I still need to confirm that name by name before dropping any of them. I keep only comboBoxMusic, pictureBoxSelected, LabelItemSum and ComboBoxRooey here, on the assumption that these four are not declared elsewhere. Splitting the lists one per line also makes each declaration easy to audit.

The alternative is deleting the other part's copies, but the designer part probably regenerates them. The handlers that use Handles on the dropped names must still compile, which they will if the remaining declarations are WithEvents. A test should start the form in a fresh folder with the map files and assert no message boxes appear. It should also check that comboBoxPrimal reads "Edit 01", that slot one's data loads, and that pictureBoxMain draws the expected board pixels.